The Carthage data-flux window class carries a group of overrides and helpers that the normal build should not include: the start handlers for Lumiere, News, MiseAJour, Suite and Lecture, the slow and late timer updates, the hide and cancel handlers, and two interruption variants. They are compiled into every build today and replace whatever the base window class would otherwise do. We want them out of the default build while keeping the source intact and buildable on demand, in line with the similar trimming going on in other classes. The default build must still compile, with no dangling references.

Today ActionsCarthageDataFlux overrides a long list of ActionsF hooks unconditionally. OnLumiereStarted, OnNewsStarted, OnMiseAJourStarted, OnSuiteStarted and OnLectureStarted each turn off graph.waitText and push a message through MSG with a fixed key and colour. UpdateTimersSlow and UpdateTimersLate drive the transfer off T_Intervale. OnHideStarted calls Interrompre(true) and OnAnnulationStarted calls InterrompreTerrain(false). There are also two non-override helpers: one that checks IsEnCours, steps the user back, fires the xanaPolymorphUse anomaly and calls FermerDirect, and one guarded by IsActive that fires terrainSurvol before FermerDirect. That second one is probably InterrompreTerrain, given the cancel handler's call and its doc comment.

I don't want to delete any of this, only keep it out of the default compilation. So I'll fence each member in its own conditional block on a DECOY symbol, the same pattern the other classes in this sweep use, such as ActionsResolve, ActionsJeremification, LegendBloc and TowerInterior3D. One block per member, not one big region, keeps the fences local and easy to lift one at a time. It also avoids sweeping in the members that stay, like the shared Interrompre and the hue-setting method further down. Adding a project-level toggle or a runtime flag would leave the code compiled in, which is exactly what I'm trying to avoid.

The real risk is references. OnAnnulationStarted is the only caller I know of for InterrompreTerrain, and both go out together. The same holds for the IsEnCours helper. But I still need to search the project for any other caller of either helper, because one outside this class would break the default build. OnHideStarted references Interrompre, which stays compiled, so that direction is fine.

Behaviour also shifts. With the overrides gone, every excluded hook falls back to whatever ActionsF provides. That covers both timer updates and the hide and cancel handlers, so hiding or cancelling the window and the timer-driven progression of the transfer will no longer follow the logic here. I still need to check that the base versions of UpdateTimersSlow, UpdateTimersLate, OnHideStarted and OnAnnulationStarted exist as virtuals with sensible defaults. I also need to check that nothing relies on these specific message keys appearing.

For verification, the project must compile both without DECOY and with it defined, since the fenced code should stay buildable. A test should confirm that in the default build, hiding and cancelling the window follow the base ActionsF path and raise no anomaly event. It should also confirm that the remaining members, such as Interrompre and the hue setup, behave exactly as before.